This file no longer builds against the current audiology feature definitions. It refers to AudiologyFeature members that have been renamed, and it imports namespaces it does not use, some of which are probably gone. The file needs to compile again without any change in behaviour. Transient noise reduction handling and the rule that clears E2E on remote volume controls must keep working as they do now.

The AudiologyFeature enum has been renamed across the assembly. Other code now uses names like SelfDiagnostics, LightningAdapter and AdaptiveExpansionThresholds, so this file's references are stale. ProcessSpecialRulesForInvisibleTransientNoiseReduction checks aiDestination.Has(AudiologyFeature.SupportsTransientNoiseReduction). The user-control loop checks Has(AudiologyFeature.RemoteVolumeControl) before clearing E2EAdjustment.IsSet on volume-control positions. I'll point these at the current names, TransientNoiseReduction and RemoteVolumeControlEnabled. The rest of each condition stays exactly as it is: IsVolumeControl(), IsSet == true, and the earlier branch that also sets IsSet to false.

I could add obsolete aliases to the enum instead. That would only hide the drift, and sibling files are already being moved to the new names, so I'm renaming at the call sites. I'll also remove the unused Instrument.Default and Instrument.Shared usings, as other files in this cleanup do. I still need to check that nothing here depends on a type from those namespaces, probably extension methods, or the build will break. RemoteVolumeControlEnabled also needs a look: it should be the same feature bit the old name tested, not a user setting. A test should pin two things. TNR must be set only on memories whose adjustment is enabled, and only when the feature is present. E2E must be cleared on a volume-control position only when the remote volume feature exists.